The touch-swipe handling in the menu's scrolling code is hard to read. Every threshold and direction test is written as a negated comparison, such as "not (difference <= 20)" or "not (position >= start)". That makes it slow to tell which way a drag goes, which page it heads toward, and where the 20-pixel limit cuts in. I want these conditions rewritten so each one states plainly what it checks. Swipe behaviour must not change at all, so the menu should scroll, glide and stop exactly as it does now.

During the Moved phase, the touch handler in menu compares the current touch position against beginTouch in two blocks. One block handles a drag of more than 20 px downward and the other a drag of more than 20 px upward. Each block sets moveTime and then tests the direction again before checking grupRectY against 0 or -500. During the Ended phase, the same two tests set coff to 40 for an upward swipe and -40 for a downward one. Every one of these comparisons is written as the negation of its opposite, which is why the code is hard to follow.

The fix is to flip each comparison to its direct form. "Not (x <= 20)" becomes x > 20, "not (y >= start)" becomes y < start, and so on. For ordinary floats these pairs are exact equivalents, and the boundary cases behave identically. A difference of exactly 20 or -20 still fails the threshold test, and equal positions still fail both direction tests. The only inputs on which the pairs could differ are NaN values, and touch coordinates should never be NaN. Nothing outside these conditions needs to change. The bodies, the threshold values, moveTime, grupRectY and coff all stay as they are.

I notice that the inner direction checks mostly repeat the outer ones. A difference greater than 20 already implies the position is below beginTouch. Within each Moved block, one of the two inner branches can also never run, because the outer test has already ruled out that direction. Restructuring that logic would be a separate change with its own review. I keep this change to a one-to-one rewrite of each condition so it can be checked line against line and carries no behavioural risk.

A test should feed synthetic touches in the Moved and Ended phases with vertical offsets of 20, 21, -20 and -21 from the start point, plus a zero offset. In the Ended phase, it should assert that coff becomes 40 only for an upward move greater than 20 px, becomes -40 only for a downward move greater than 20 px, and is left untouched otherwise. In the Moved phase, it should assert that moveTime updates only past the threshold.